The loop that fills the restore list view uses the one-letter locals `t` and `k` for the type-column label and the item's restore kind. They say nothing about their purpose, and the same cryptic naming shows up in several other plugin files. I want these locals renamed to descriptive names so the list-building code reads plainly and is easier to maintain. Behaviour has to stay exactly as it is: the same labels, the same separator trimming, and the same empty type column when no flag is set.

Today the loop over `restoreInfo.RestoreItems` declares `string t` and `RestoreKind k` ahead of the loop. For each listed item it resets `t` and sets `k` from `item.RestoreKind`. It then tests `k` against `CrossPlatform` and `CrossVersion` as bit flags and appends localized labels to `t`, with a "、" after the cross-platform label. It trims that trailing separator and adds a subitem only when `t` is non-empty. The logic is fine, but the names force the reader to work out from context what each variable holds.

This is a pure rename. `t` becomes `kindText` and `k` becomes `kind`, at the declarations and at every use: the reset, the two flag tests, the two appends, the emptiness check and the `TrimEnd` call. I considered moving the declarations inside the loop or folding the label-building into a helper. I'm keeping them where they are so the change stays mechanical, with nothing to review beyond the names. I need to make sure no use of `t` or `k` is missed. A leftover would either fail to compile or, worse, bind to some other variable in an enclosing scope, so that needs a look across the whole method.

The same kind of cleanup is happening in sibling files, such as `label1` to `lblSub` and `tname`/`op` to `childName`/`child`. I'll keep the naming style consistent with those. A test, if any, should confirm that an item carrying both flags shows both labels joined by one separator, that a single flag shows no dangling "、", and that an item with neither flag gets no type subitem.